The stats screen no longer matches the core library it depends on. The model namespace it references, Core.Models, has been replaced by QualeNix.Models across the project, and the postseason phase of a game is now called GamePhase.Playoff instead of GamePhase.Postseason. The screen needs to build again against the renamed core, with its leader cards and postseason mode behaving as before.

StatsScreen still spells out Core.Models.Player in the signature of LeaderCard, in the tuple type of the rows it takes in, and in the sorted top5 list it keeps, which stores only the first five rows. BuildSteps maps _playoffs to GamePhase.Postseason, otherwise GamePhase.Regular. The core now lives under the QualeNix namespaces, as HistoryQueries, AwardContext and ScheduleBuilder show. The phase enum's postseason member is probably now Playoff, so the current references no longer resolve. This is only a rename. The record link logic keyed on _playoffs and the qualification count based on regular-season games stay as they are.

I could add a using for QualeNix.Models and drop the namespace prefix. But Player is written out in full on purpose, probably to avoid clashing with a Godot or UI type of the same name, so I keep the fully qualified form and only swap the prefix. For the phase I map directly onto the new member. Keeping an alias would leave two names for one thing. Other screens that still mention Core.Models or Postseason probably need the same edit, so I'll search for them. A test, or just a build with postseason mode switched on, should confirm that playoff leaders come from playoff stat lines and that record links stay null in that mode.